When two API requests for different databases arrive at the same time, one can read the other's database settings, because the connection details are shared across the whole process. Each request should write only to the database named in its own headers.

The plan is to make the `ConnectionManager` values (server, database, log database and branch connection strings) hold their own copy per async flow. Then concurrent requests cannot overwrite each other. That breaks this test helper. `Call` sets `dbName` and `logDbName` and then calls `SetAppConnectionString`, but it never sets `dbServer`. Today it probably picks up whatever server name something else in the process stored earlier. Once the values are per flow, the test's flow no longer inherits that value, so the connection string would be built with no server.

So `Call` has to set `dbServer` itself. I read it from `Host.Configuration` under "ConnectionData:ServerName" rather than hard-coding it, so the helper points at the same server the host is configured with. The request-header helper `Send` also needs a database parameter so a test can target a second database. The new test should fire many POSTs at once, alternating between two databases. It should then assert that each `AccountsChart` table holds only its own database's name.